The message classes build their field definitions with redundant wrapping around literal values: doubled parentheses around field ids, parenthesized enum casts, needless bool casts. This noise makes the definitions harder to read and compare across classes. Strip it so every definition uses plain literals, with no behavior change.

In this class, getFieldDef and getAllFields each build the same Fdef for scaleIndexInfo. The id argument is written as ((6107766)), where the extra parentheses do nothing. The other message classes have the same kind of clutter in other shapes, such as casts written (XmlManagedMsg.PrimitiveType)(13), (bool) false, or fieldId == (3355). I want each definition to read as a plain constant so a reviewer can compare the name, type, id and flags at a glance. Here that means passing 6107766 bare. I am only removing syntax. Parentheses and a cast on a constant of the same type do not change the value, so a rewrite of the field tables is not worth it.

The comment on scaleIndexInfo says getAllFields repeats the definition and both copies must change together. So I edit both calls in the same way and leave the true, false flags as they are. The remaining classes still need a look for the same patterns. A test should check that getFieldDef(6107766) returns the same name, type, id and flags as the entry in getAllFields.